The cache registry has a backing field named `movieSummaryData2`. That "2" suffix breaks the naming pattern the sibling fields follow and makes readers wonder whether a first instance exists. We want the field named consistently with its neighbours, and no behaviour should change.

Each cache in this class is a `static readonly Lazy<Cache<T>>` backing field exposed through a public static property. The field behind `MovieSummary` is called `movieSummaryData2`. It builds a `Cache<Movie>` keyed "MovieSummaryData". The `2` suffix carries no meaning, and the sibling fields (`seasonSummaryData`, `tvShowSummaryData`, `seriesSummaryData`) have no such suffix. I'll rename it to `movieSummaryData`, which matches the cache key string and its neighbours. The same kind of cleanup is going on elsewhere: `InitAsync1` becomes `InitAsync` in the full-screen image view model and its pages, and a local `_index` becomes `index`.

Before renaming I need to confirm that no other field in the class is already called `movieSummaryData`, or the names will collide. The field is private, so the only other thing to update is the `MovieSummary` property getter. Callers use `MovieSummary` and see nothing change. The "MovieSummaryData" key string and the lazy initialisation stay as they are, so cached data keeps its identity. No new test is needed beyond the build compiling.